The address wrapper used throughout the shipping carriers is called `AccountDataSource`. The name suggests it is tied to carrier accounts, but it is really a general person/address view over an entity. It wraps shipments for FedEx address validation, stores in best-rate origin copying, registration and payment addresses, and insurance claim data. The misleading name makes the USPS, Express1, FedEx, i-parcel and insurance code harder to read. I want the type to carry a name that says plainly it is an address. Every caller should use that name, and behaviour should stay exactly as it is.

The USPS web client takes this wrapper wherever it turns a RenvaTia person into a USPS `Address`. That covers `CreatePerson`, `CreateToPerson`, `CreateRateAddress`, both `CleanseAddress` overloads and the public `CleanseAddressAsync`. When building end-of-day manifests it constructs one directly with `new AccountDataSource(account, string.Empty)`. It also keys a static `standardizedAddressCache` dictionary on the wrapper, and `CleanseAddress` checks that cache first through `TryGetValue(person, ...)`. The Express1 client follows the same pattern, with its own `cleansedAddressCache` and conversion helpers.

The problem is only the name. The uses show it is not about accounts. FedEx address validation builds it from a shipment, best-rate origin handling calls its static `Copy` with a store as the source, and the USPS registration control hands back a freshly constructed, empty instance filled from the address control. Readers see "AccountDataSource" and expect account-specific logic. What the type actually does is expose company, state and similar address fields, with an optional field prefix. So I am renaming it to `AddressEntity` and keeping its constructors and `Copy` as they are.

I considered alternatives the code invites. One is a subclass with the new name. Another is a `using` alias in each carrier file. A subclass would make the cache dictionaries' key type ambiguous, and two names for one thing would survive indefinitely. Aliases would hide the old name without retiring it. A straight rename is the honest option, even though it touches many files: the USPS and Express1 web clients, the USPS web client interface (`RegisterAccountAsync`), FedEx validation and registration manipulators, best-rate, i-parcel account saving, the USPS account and registration controls, InsureShip's `PopulatePersonData`, and `PaymentDetails2`. Probably others also reference it and need updating. I will let the compiler find them.

The edge case I care about is the caches. Both static dictionaries use the wrapper as a key, so cache hits depend on its `Equals`/`GetHashCode` behaviour. A pure rename must not change that. I still need to look at whether those members are overridden on the type and confirm nothing in them refers to the old name in a way that changes semantics. The constructor taking `(IEntity2, string)` must keep the same prefix handling: the FedEx registration manipulator casts the account to `IEntity2` explicitly before passing it in.

Because `RegisterAccountAsync` sits on an interface, every implementation and any test fakes or mocks must change signature together. Otherwise the build breaks in places far from the carrier code. Designer files or serialized references to the type name, if any exist, also need a check.

Tests should confirm the rename is behaviour-neutral. Building a USPS address from an account with an empty prefix should produce the same fields as before. Cleansing the same address object twice should hit the cache on the second call. `Copy` from a store into a shipment should still fill the shipment's origin fields. Any registration test that reads the control's address property should keep passing with only the type name changed.